The read-timing code in the auto-capture loop converts seconds by hand with bare constants: 10000000 for ticks, and an odd "× 10000 / 10" for milliseconds. Comments have to explain what those numbers mean, and the millisecond form reads like a bug. I want these seconds-to-ticks and seconds-to-milliseconds conversions written so their units are obvious at a glance. The read schedule and the sleep length must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

When an auto pulse starts, m_NextRead is set to now plus Config.ReadDelay in ticks, plus the pulse duration. For step pulses the duration is Size divided by rate, where rate is |Effort| × MaxStepRate. A zero rate adds no extra time. For time pulses the duration is Size seconds. Every tick conversion multiplies by a literal 10000000, and a comment has to explain that ticks are 100 ns. On the other branch, Thread.Sleep gets ReadDelay × 10000m / 10. That equals ReadDelay × 1000 milliseconds, just written the long way round.

I'll use TimeSpan.TicksPerSecond for the tick conversions and ReadDelay × 1000 for the sleep, then cut the comments down to what is still useful. TicksPerSecond is a long constant of the same value, and multiplying a decimal by a long stays decimal. So the casts to long should give the same results as before. The rate computation also has a (decimal) cast on Config.MaxStepRate. I want to drop it, but that only compiles if MaxStepRate is already decimal or an integer type, so I still need to check its declaration. If it is a double, the cast has to stay. I'm not going to swap in TimeSpan.FromSeconds, because it works in double and could shift rounding.

The zero-rate guard stays as it is. Convert.ToInt32 still does the rounding for the sleep. For decimal ReadDelay, ×1000 and ×10000/10 should produce the same value. A test should pin the comment's example: 50 steps at effort 0.5 and MaxStepRate 100 must give ReadDelay plus exactly one second of ticks. It should also check that a zero effort gives only ReadDelay, and that the sleep length equals ReadDelay in milliseconds.